Several things go wrong in PcPos communication and job handling. A response frame that arrives cut short is not rejected cleanly, and a complete response hands back its payload with the frame trailer still attached. Cancelling a job does not mark its token as cancelled. A cancellation source built with a delay is cancelled at once, or never. A continuation added after a job has finished is never run, and waiting on a finished job can stall. A result with no card number should report an empty string. I want tests that pin all of this down so callers get what they expect.

The frame parser reads the length field and then slices the buffer by that length with no check that enough bytes came in. The receive path also hands it the whole fixed-size ReceiveBuffer instead of only the bytes read. So a short read is parsed against stale or zeroed memory. The Response branch also takes PduLen minus only the version and packet-type bytes, so the ETX and LRC end up inside the returned payload. The fix is to guard the buffer length and a minimum PduLen in the parser, pass only the bytes actually read, and subtract Footer and Lrc in the Response case. A loopback test shows this best. A listener stands in for the terminal and Receive runs against the client stream. The terminal writes only the first five bytes of a valid response frame, reads the ten-byte reply and checks that byte 7 is the Nack packet type. It then sends the full frame and checks that the result is Success and that the payload equals the bare "00RESPONSE" bytes, with no trailer.

On cancellation, CancelAfter sets IsCancellationRequested right away instead of when the timer fires. It keeps its Timer in a local, so nothing holds or disposes it. The constructor that takes a TimeSpan delay never schedules anything. Cancel() sets the wait handle but does not set the token's IsCancellationRequested. I plan to keep the timer in a field and dispose it in Dispose. Only Cancel() should set the flag, and the TimeSpan constructor should call CancelAfter. The tests need three checks. After a cancelled Wait, the token reports cancellation. A source built with a 200 ms delay is not cancelled at first. Its wait handle is then signalled within the timeout and the flag becomes true.

For jobs, the existing continuation test should go on. Calling ContinueWith on a job that has already finished must still run the action. Waiting again on that job with a three-second timeout must return true well under a second, so it does not burn the timeout. The job code still needs a look to see whether a finished job is handled in both places.

Smaller points. A default PosResult should give "" for CardNo, not null. The business layer raises OnPcPosResult with a direct call, which fails when no one has subscribed. The business tests should also cover a host name that cannot be resolved, where the job must finish with a null result.